A product catalog group has no place to keep authentication data today. Each group needs its own secret and its own list of allowed authentication redirect URLs, so that sign-in can be set up per group. Both must be stored with the group, load with it, and be cleaned up when the group is deleted. Redirect URLs must never be left orphaned.

ProductCatalogGroup currently has collections for shipping methods, product catalogs and properties, but nothing for authentication. I'll add a mapped string Secret and a RedirectUrls collection of AuthenticationRedirectUrl, which is backed by a list field like the others. In the mapping I want this one-to-many to be Inverse with Cascade.AllDeleteOrphan. I don't want to copy the existing mappings. Properties joins on Guid through EntityId and only cascades SaveUpdate. The many-to-many with Cascade.All deletes the linked methods themselves. Redirect URLs are plain children of one group, so they should be deleted with the group, and also deleted when they are dropped from the collection.

Because the mapping is inverse, the child side owns the foreign key. For that reason AddRedirectUrl sets the back-reference before adding the URL to the collection. That reference is named ProductCatalog on AuthenticationRedirectUrl, and I assign the group to it. Otherwise a URL added directly to the collection would probably be saved with no owner. The redirect URL entity, its map and the schema (a secret column and a URL table) still need a look to make sure the key column matches. Tests should check three things. A secret saved with a group reads back the same. A URL added through AddRedirectUrl persists under its group. Deleting the group, or removing a URL from the collection, deletes the row.